The aiming code for the effect's particle launch keeps the horizontal speed in a local called `rad`. That name suggests an angle in radians, which it is not, and it makes the pitch formula misleading to read and maintain. The variable should be named for what it holds, with the aiming result unchanged.

The local `rad` is set to `horizontalDistance / t`, where `t` is the flight time taken from the quadratic (or from the straight-line fallback when `a1` is near zero). That ratio is a horizontal velocity. It is then divided by the launch speed `s` and passed to `Mathf.Acos`, and only the result of the acos is an angle, which `Mathf.Rad2Deg` turns into degrees. The comment above that line already says "Pitch is acos(horizontal speed / s)". The name `rad` contradicts it and makes a reader wonder whether a radians value is being fed into acos. I'll rename it to `horizontalSpeed` so the code matches the comment.

This is a pure rename of a local inside one method, so nothing outside the method is touched. The sign term, the NaN early return and the LookAt yaw stay as they are. A test should confirm that the pitch is unchanged: the comment's example of 30 over 50 should still give about 53.13°, and a target out of range should still leave the previous aim in place.